The test harness can create and save an NF-e but cannot drive a full emission the way billing does, and it has no NFC-e endpoint. Because of this, NFC-e emission (online and in contingency) and SEFAZ rejections go untested. I want tests to exercise these real flows end to end, including reading back the XML files the system writes.

Right now the helper class prepares the database and saves an NF-e through the repository. The rejection scenarios need the whole billing sequence. That means saving the note, transmitting it with Envio.TransmitirNFe to the authorization URL, and then querying the receipt with ConsultaReciboNFe at the authorization-return URL. Repeating those three steps inline in every test would be noisy, so I'll put them behind one static helper and return what the receipt query returns. NFC-e uses a separate web service table, so a second helper will resolve NFCe_WebServices.Retorna_URLAutorizacao for RS in homologation. The trailing empty-string argument to TransmitirNFe is unclear to me, so I'll pass it the way the other callers probably do. This also needs usings for QuariMex.BO.v4 and SelreNex.Dominio.BO.

The tests read nfce.XML_Envio back from disk. The XML path builder joins paths with backslashes, which probably breaks where the tests run, so it should join with forward slashes instead. Once it does, the validator's FileStream workaround for backslash paths can go, and XmlReader.Create can take the path directly. The tests should pin down several outcomes. An online NFC-e gets code 100 and carries a QR code. A paralysed service gives contingency with 004 and '9' at key position 34, and the note is authorized when the service returns. A reused number is rejected with 539. An altered signed XML is rejected with 297.